Nothing in the test suite guards two pieces of the workstation app. The main window's tree icons come from a resource image list, and the designer assigns a key name to each index. If the resource and the designer keys drift apart, icons go missing or loading fails. Menu pruning also goes unchecked: the accuracy-class screens should stay only for a terminal the licence admits and that has calculated measurings. Both need regression tests.

The existing tests here only cover ZGraphFactory2.IsZ. The workstation's MainForm gets its tree images from the "imageList.ImageStream" entry in the "Melrevio.ARM.MainForm" resources. The designer then calls SetKeyName on each index up to 24, the last being "61850.png". If someone edits the resource stream and drops an image, that naming step probably fails or leaves icons blank, and nothing catches it. I don't want to build the whole MainForm in a test, because it likely needs a window handle and data. So I'll read the stream through a ResourceManager bound to the assembly that holds CZGHelper. I'll put it into a throwaway ImageList inside a using block, then assert there are 25 images and that key 24 can be set to "61850.png" and read back.

For menu pruning, CZGHelper.CheckCZGVersion takes a flag and an array of measurings. It should return true only when the flag is set and the array holds at least one entry. The test should pin each case on its own: flag off with data, flag on with an empty array, flag on with null (this must return false, not throw), and the one positive case. No production code changes for this. The only thing that has to hold is the resource name and the assembly reference, which still need a check against the project.